When the camera reports the same barcode twice before the app handles it, scanning a sample reference from the soil, forage or waste forms misbehaves. The app pops more than the camera page and may touch the UI off the main thread. One scan should fill the reference and close only CameraPage.

In the soil form, the scan handler pushes CameraPage modally and subscribes an anonymous lambda to GetScannerView.BarcodesDetected that calls End_Command. That lambda never unsubscribes. If the scanner fires twice, End_Command runs twice, and each run calls PopModalAsync, so the second pop can remove something other than the camera. End_Command also sets frmCompanyName.BackgroundColor and txtReference.Text directly from the detection callback, which is probably not on the UI thread. A lambda cannot remove itself, so I declare a local EventHandler<BarcodeDetectionEventArgs> first and assign it after. It detaches before calling End_Command, and the work inside End_Command goes through Dispatcher.Dispatch.

The other pages that scan need the same fix. OnBarcodesDetected, the forage handler and the waste handler each detach themselves from the sender's event, and the soil one should use PopModalAsync to match the modal push. CameraPage's own handler should dispatch FlashTurnOff and IsDetecting. The test should detect twice in one step and assert that the page is back on DefaultSamplePage with the reference filled.